In the chart of accounts window, after I save a new account and press Nuevo to add another one, the account code box stays read-only. I can't type the second code, so I have to close and reopen the window for every account. Pressing Nuevo should always give me an editable code box, so I can create several accounts in a row in the same window.

The Nuevo handler sets `_txtCtaCodMaskI.Tag` to "NUEVO", shows `_btonCtaMad` and calls `AccionesBloqueo(Controls, AccionEnum.NUEVO)`. It then forces `_txtCtaCodMadI` and `_txtCtaDesMad` to read-only, but it never touches the code box's own `ReadOnly`. Probably the code box becomes read-only once a saved account is on screen, so its key can't be changed, and `AccionesBloqueo` doesn't undo that. The first Nuevo works because the box starts editable; the second one keeps the lock. I'll set `_txtCtaCodMaskI.ReadOnly = false` right after `AccionesBloqueo` in the Nuevo handler, next to the other explicit `ReadOnly` settings. I won't change `AccionesBloqueo`, because it is shared and other screens may depend on how it treats `ReadOnly`.

The existing test hides this bug because its `Codigo` helper assigns `Value` directly, and that works even on a read-only box. I'll make the helper type the code only when the box is not read-only, the way a person would. Then I'll extend the test that saves account 11: press Nuevo, go to the first tab, enter 1102 with the description "bancos", and save. The test should check that `CXA_DES` is "BANCOS" and that no dialogs appeared. Since `Pantallas.Boton` now asserts that a button is enabled before clicking it, the test also checks that Nuevo and Guardar can be pressed after the first save.